The form code has clutter that produces compiler warnings and makes it harder to read: an unneeded cast when setting menu button pictures, locals that are assigned but never used, and noisy casts in the preview placement. I want it tidied with no change in behaviour.

The menu button refresh casts the result of vm_cText.m_F_c_GetPicture to Image before assigning it to BackgroundImage. That only makes sense if the method returns something other than Image. I expect it already returns Image, so the cast is redundant, but I'll confirm its return type before dropping the cast. In m_S_SkinLoad, ApplicationPath is read from Application.StartupPath and never used. The skin is applied from IO.vg_sSkinDataPath instead, so the local can simply go.

The same kind of cleanup applies where the video preview is placed. dpiY is taken from the Graphics object but never used; only dpiX feeds the scaling. The axPLCamV location and size wrap each design constant in (float)((...)). Multiplying an int literal by the dpi ratio already promotes it, so plain 279 * dpi gives the same value before the truncating (int) cast. I'm keeping the existing truncation rather than switching to rounding, so behaviour stays identical. A check at 144 dpi should still put the preview at 418,105, as the nearby comment states.